MyCache uses a bare -1 literal to mean "nothing cached", and the same literal is repeated in Cache_Reset and in the range check. This is easy to get out of sync and hard to read. The "not set" meaning should be stated once, in a single named place, so reset and lookup always agree on it.

Right now Cache_Reset sets CacheLastSample, CacheLastBlock, CacheLowerRange and CacheUperRange to -1, and CacheLastTotalSample to 0. The range check returns true only when CacheLowerRange is not -1 and the index falls in the half-open range from CacheLowerRange up to, but not including, CacheUperRange. The -1 sentinel shows up in several places with nothing tying them together. If one site changes and another doesn't, a reset cache could start matching. The comment above the check also says "lower -1" outright.

I'll define a named CacheNotSet value once and use it in both the reset and the check. CacheLastTotalSample stays 0, because that is a count and not a sentinel. I still need to check other files for comparisons against -1 on these properties and switch them too. The comment probably needs updating as well. A test should confirm two things: after Cache_Reset no index matches, not even CacheNotSet itself; and after a real range is set, the lower bound matches while the upper bound does not.